Paging through pending station invoices with UltimoCodigo skips records. Each batch starts from the highest codes, so when there are more than Quantidade invoices left, the lower codes never come back. Batches should walk forward through the codes so every invoice is returned exactly once.

The query keeps invoices that have a CODIGOESTACAO, were issued at or after EmissaoPartirDe, have no CONSOLIDADOEM, and have a CODIGO greater than ultimocodigo. The caller passes ultimocodigo as the point to resume from. The results are sorted by CODIGO descending and limited to Quantidade. Suppose there are more matches than Quantidade. The first batch then holds the top codes, and the caller probably passes the largest code it saw back as UltimoCodigo. The next filter drops everything at or below that value, so the skipped middle range is gone. Sorting ascending makes the batch the next Quantidade codes above the cursor, which matches how the greater-than filter works.

I could instead make the cursor a "less than" bound and keep the descending order. That would mean changing what UltimoCodigo means to callers, and the default of 0 would no longer work as a start. Changing only the order keeps the contract as it is. The comment above the query has to be updated to say lowest first. A test should seed more rows than Quantidade and loop over the batches until one comes back empty, then check that every code appears exactly once and in rising order.